When I delete the asset type (group) that is currently selected in the navigation tree, the tree loses its selection. The assets list and the right-hand header keep showing the deleted type's assets. After a delete, the view should move to a sensible node, and the header and list should match that node, so users are not looking at rows for a type that no longer exists.

DeleteHierarchicalEntityFromTreeView passes the node to TreeViewManager.RemoveNodeFromTreeView and does nothing else. Removing the selected node leaves the TreeView's SelectedNode null. Nothing then reloads the list, so the grid and RightHeader still describe the deleted group. I could reload the presenter's list directly after the delete, but the list is probably driven by the tree's selection already. So I'll set SelectedNode to the root, treeView.Nodes[0], and let the existing selection handling refresh the header and rows. I only do this when SelectedNode is null, which means deleting an unselected node doesn't move the user.

I have to capture nodeToDelete.TreeView before removal, because a detached node no longer knows its tree. The root may or may not list the remaining assets, so the test shouldn't hard-code the header text. The test builds a location, two groups with one asset each, selects Computers, and answers the confirmation dialog with a timer that sets DialogResult.Yes on open modal forms. It then clicks the context menu delete item at index 3. It asserts that only "Chairs" remains under the root, that RightHeader equals the selected node's text, and that the list shows just "Office chair".